The two masking routines in the BSV serialization code each keep a local variable that holds the stream length and is used only once, to work out where the loop ends. This is noise. Clean both up so they read more simply, with no change in behavior.

Both routines build a `PrngEncryptionProvider<XSP>`, take `stream.Bytes`, and copy `stream.Length` into a local `length`. They then compute `end = stream.Offset + length` and XOR each byte from the start offset up to `end` with `encryption.NextByte()`. In the first routine the start is `stream.Pointer`. In the second it is `offset`, and the comment says bytes before `Pointer` stay unmasked. The `length` local does nothing except feed that one addition, so I fold `stream.Length` straight into the `end` expression in both places.

`end` is still evaluated once, before the loop, so the loop bounds and the byte sequence do not change. The only small difference is the order of reads: `Length` used to be read before `Offset`, and now it is read after. That matters only if one of those getters has side effects, which is probably not the case, but I will glance at the stream type to be sure. I considered pulling the shared loop into a helper, but the two routines seed the provider differently, so that is more than this tidy-up needs.

An existing round-trip test should still pass. It should also confirm that bytes before `Pointer` are left untouched.